The roulette mini-game's snapping code has redundant noise. Where the wheel's target rotation is built for the 0–45, 45–90 and 90–135 degree ranges, the whole-number angles carry needless float casts. They should be written plainly, so the code is easier to read and matches the cleanup being done elsewhere in the UI scripts, with no change in behaviour.

In MiniGameRoulette, each angle branch calls DORotate on m_RouletteGameObject.transform with a Vector3 whose z value is written as (float)45, (float)90 or (float)135. On completion it calls SceneLoader.SwitchToScene with the matching entry of m_Scenes. The casts do nothing. Vector3's constructor takes floats, and an int literal converts to float implicitly with no loss at these sizes. So I can drop the casts and the rotation targets, the 2-second duration and the scene indices all stay the same. The branch conditions (angle >= 0 && angle <= 45, then > 45 && <= 90, then > 90 && <= 135) stay as they are, so the edge cases at 45 and 90 still land where they did.

This belongs with the other cleanup in the set: removing redundant IEventSystemHandler from interface lists, and removing the float casts on transform.position components in MiniGameWardrobe. Since the meaning is the same, the only check needed is that the script still compiles. The wheel should snap to 45, 90 and 135 as before and load m_Scenes[1] through m_Scenes[3]. I am not adding a new test.